Some small pieces of this file take detours that don't help the reader. The compatibility-probe result goes through a throwaway local before it is stored. The dialog's first paint goes through an Action alias instead of calling Refresh directly. The code should read plainly, and behaviour must stay exactly the same.

In the desktop-continuation check, the awaited Task.Run result lands in a local named result and is then copied into continuationSupport. That copy adds nothing. The surrounding try/catch still records Unverified if the probe throws, so assigning the awaited value straight to continuationSupport keeps that path the same. If the probe throws, the assignment is simply skipped, just as the copy was. In the dialog setup, refreshState is an Action that wraps Refresh and is invoked exactly once, for the immediate paint before Loaded. I'll call Refresh() directly and drop the alias. Before removing it, I need to confirm that nothing later in the method uses refreshState, such as the Loaded handler.

This belongs with a wider naming and readability pass in the related code, such as renames like WaitForOldBackendExitContinue to TerminateOldBackendAsync and rollback to commit. Here it is only a local tidy-up. Existing tests should stay green. Worth keeping covered: a probe that throws still leaves the state Unverified, and the dialog shows content before Loaded fires.